The login, title-screen and account-takeover code compares server results against status names that the protocol status enum does not have, such as LOGIN_FAIL, LOGIN_BAN, LOGIN_ALREADY_IN_USE, TAKEOVER_RECEIVE_ALREADY, PROTOCOL_STATUS_MAINTENANCE and the NotConnect and NotLinking variants. As a result, that code cannot build. Those names should resolve to the same numbers the server really sends, as given by the error-code definitions. Then a maintenance, ban, bad-session or already-logged-in response is recognised and handled, instead of being missed.

Today ProtocolStatusCode only has the server-oriented members: OK (0, which is also the default), NG, ErrorMaintenance, ErrorSessionNg, ErrorSessionTimeout, ErrorReqestError, ErrorConnectStaging, ErrorVersionInvalid, the ErrorLogin family and the web takeover codes up to 3012. ProtocolServiceBase.statusCode casts a response's int "status" field, or the result code, straight to this enum. So any name the calling code uses only has to carry the right number. The callers were written against a vocabulary the enum lacks, so the fix is to give each of those names a value. I'll add them as aliases, each but LOGIN_ALREADY_IN_USE defined by referring to an existing member, so each number lives in one place.

I choose aliases over rewriting every caller to the Error* names, because the login-flow names carry intent the callers rely on. A separate enum would need casts at every comparison with statusCode. Several aliases share a value on purpose. For example, LOGIN_MAINTENANCE, PROTOCOL_STATUS_MAINTENANCE and Maintenance all equal ErrorMaintenance, and LOGIN_FATAL_ERROR equals NG. That means no switch can list two of them as separate cases, and ToString on such a value may print any of its names. Callers probably compare with == and should be checked for duplicate case labels. "Already logged in elsewhere" has no existing member, so LOGIN_ALREADY_IN_USE takes 1192, which is documented as ErrorCode.StatusCode.ELoginAlreadyAsigned. TAKEOVER_RECEIVE_ALREADY points at it. NONE is OK, so an unset value still reads as success.

Several files now import only the StatusCode type through an alias instead of the whole ErrorCode namespace, probably to avoid a name clash. Those still need a look so they compile. A test should check a few of the mappings: NONE equals 0 and OK, LOGIN_ALREADY_IN_USE equals (int)StatusCode.ELoginAlreadyAsigned, TAKEOVER_RECEIVE_ALREADY equals LOGIN_ALREADY_IN_USE, and LOGIN_BAN equals ErrorLoginUserBlocked.